When several queries run at the same time, each one calls UpdateConnString. Those calls can write the App.config connection strings concurrently. The config file can then end up corrupted or incomplete. Writes must not interleave, so the file stays whole and later reads see a valid connection string.

Today UpdateConnString opens the exe configuration with ConfigurationManager.OpenExeConfiguration. It removes every connection string from the settings, not just the one being replaced, then adds the new one and saves. After that it calls RefreshSection so later reads in this process see the new value. Nothing guards this sequence. Queries run in parallel, each calling in, so two threads can interleave the open, clear, add and save steps on the same file. One thread's save can land while another is mid-write, or one can clear what the other just added. The simplest fix is a private static lock object that wraps the whole body, so only one writer touches the file at a time.

This only serializes callers within this process. Another process writing the same file is not covered. Still needing a look: whether other code reads or writes the config while bypassing this method. A test should run many parallel UpdateConnString calls and check that the file still parses afterward and holds exactly one of the supplied strings.